The staff report's turn-count summary ignores the shop picked in the shop drop-down. It always returns figures across all shops for the chosen date range. Users want the totals limited to the selected shop, so per-shop staff performance can be read.

Right now the search handler reads only the start and end times from dtppsStartTime and dtppsEndTime. It passes them to BillProjectServer.GetTurnSumData, so the cbopsShop selection has no effect on the turn summary. The fix is to read the selected item from cbopsShop, cast it to SoftAccountInfo, take its ID, and pass that as a third argument. I'll guard against a null SelectedItem and fall back to a ShopID of 0. That keeps the handler from throwing when nothing is chosen, and 0 probably means "all shops" to the server side. That meaning still needs checking in the query.

GetTurnSumData has to gain the long shop parameter. Its SQL needs to filter by shop only when the ID is non-zero. Any other callers of that method need a look too. The existing behaviour of clearing old rows before the empty check stays as it is. A test should pin down two things. Selecting a shop returns only that shop's turns. No selection returns the same totals as today.